The flasher update routine picks its boxes with a device condition and a state condition that no longer match how the other update routines choose boxes. The unclear NotSelectedName2 state condition is the main problem. Flasher data should reach the same set of boxes, by feature and by state, as the rest of the box-update code does.

Right now the flasher routine builds its device filter from DevConditionTypes.HasFlashers and its state filter from StateConditionTypes.NotSelectedName2, both with the "B" table alias. If either string comes back empty, the method fails before it reads or writes anything. Several of the other box-update routines are moving to one device condition per data feature and a shared state condition, AllStatesButNotInitialized. That covers the code map cache, volume offsets, scope definitions and code translations. The flasher routine would be the odd one out. NotSelectedName2 is also unclear about which states it actually admits.

So I point the device filter at DevConditionTypes.FlashGroups and the state filter at AllStatesButNotInitialized. I keep the "B" alias and the empty-string guard as they are. I am not adding a flasher-specific state rule, because the shared one is the point. I still need to check the remaining callers of the old enum members, and check that both builders give a non-empty string for these values. If either is empty, the routine silently fails. A test should pin down that the two condition strings are non-empty, and that boxes in every state except not-initialized are selected.